The WinForms UI tests cover several assessment screens, but two have no tests at all: the ABLLS-R grid window and the sensory-integration (感统) window, including its diagnosis dialog. A regression in how these screens draw items, tint rows by goal state, save goal changes, or record diagnoses would go unnoticed. Add end-to-end UI tests for both screens. They should drive each screen the way a user would, check what is shown, and check what ends up stored for the child. They should also pin down the prompt a user sees when they try to set a state without choosing one first.

The test class already has a set of helpers for driving forms: Run collects message-box texts, ChooseChild picks a student through the add-student button, C looks up a named control, Click presses a button, Row and DoubleClickRow work on grids, OnDialog handles a modal child form, and Goal reads back a stored goal type. None of these reaches FrmAbllsr or FrmSi yet. The ABLLS window also draws its items as Labels inside a panel rather than as a grid, so the existing grid helpers don't cover it.

The main gap for the ABLLS form is that I need to fire OnClick and OnMouseDoubleClick on a Label. Those are protected methods, so I'll add a small Raise helper that finds the method by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with the event args. Going through the real Windows message pump from a test would be less reliable. Calling whatever handler the form wires up would tie the test to the form's internals. Raising the control's own protected event method sends the event through whatever the form subscribed, so it still counts as black-box.

For FrmAbllsr the story goes like this. I choose the first half with rad1 and click btnShow. I find the A1 label by its AbllsrTarget tag and score. Its text starts out empty until ckb2 is checked, then it shows "A1". Clicking it fills rTxtShow with the task description. Then I clear radStart so no state is selected and double-click. That should give the one expected prompt, "请选择目标状态". Next I pick radFinish and double-click score 1. That label should take on lblFinish's colour, and the stored goal for "ABSR-A1" should become 90202. After redrawing, the score-2 label should also carry the finish colour, so the state probably applies to the item and not to one cell. radDel should then reset it to white and the stored goal to -1. Finally rad2 should draw only the labels N1 and Z2 among the tagged ones. That checks the halves really split the item set.

For FrmSi I check the colouring first. After radDjxd is chosen, GCA should be LightGreen and GBB white. Then I clear radStart to get the same prompt again, and set radPause on GCA. The bound TargetLibrary should show 90204, and so should the stored goal, read through Goal with the extra 90102 argument. I assume that argument picks the library or category; I should check the Goal overload before relying on it.

The diagnosis dialog FrmSiCd opens modally, so I register an OnDialog callback before clicking btnShowSiCd. Inside the dialog I double-click SICD01 to 03 with the default state and expect them to show as "训练中". Then I finish SICD01 and delete SICD03, and check the SiCDTypeName column reads "完成", "训练中" and an empty string. After the dialog closes, the main form's dgvSiCD should list exactly one row named "触觉统合". I'm not sure yet why it comes to one row and not two, probably a grouping by database, so I need to confirm that in the data before fixing the assertion. Outside the UI, SiCdManager.GetAllSiCDManagement, once empty entries are filtered out, should give the two remaining entries in order.

The message list matters in both tests. Each test should produce exactly one prompt. That pins down both that the state check fires and that none of the valid actions raise a confirmation or error. Both tests create their own student through FinanceTests.NewStudent with a unique name, so they don't share state with other tests. The only new code outside the tests is the Raise helper; the production files stay as they are.